Saving a project that was loaded from the database silently wipes its references. If code loads a project, changes only the name or dates and calls Salvar, the employee, client, project type and status come back as NULL, and the culture resets to "pt-BR". This happens unless each of those properties happened to be read first. The reverse also fails: setting Cliente (or the type or employee) to null does not remove the link, and the next read brings the old one back. Saving should keep whatever was loaded, and clearing a reference should actually clear it.

Right now Salvar builds the reference parameters from the cached objects. It sends myFuncionario.ID, myCliente.ID, myCultura.ID, Tipo_Projeto.ID and myStatus_Projeto.ID only when those fields are non-null, and otherwise sends DBNull (or the literal "pt-BR" for culture). Carregar fills the key fields, such as myProj_empl_fkey, myProj_cust_fkey, myProj_tproj_id, myProj_cultura and myProj_stprj_id. The objects themselves are only filled lazily by the property getters. So a load followed by a save with no reads in between writes NULLs over real data. The closing forecast, myProj_cpfpb_id, already goes straight from its key, which is why it survives.

The setters have the mirror-image problem. Assigning null to Cliente, Tipo_Projeto or the employee property clears only the cached object and leaves the key. Under the current Salvar that happens to send NULL, because the object is null. But the next getter call reloads the old row from the still-present key. Once Salvar reads keys instead, that stale key would be saved, so the setters have to clear the key too. I'll set it to string.Empty rather than null. The null check in Salvar covers both, and the getters probably compare against string.Empty before deciding to load.

I'll make the keys the single source of truth for saving and switch every reference in Salvar to the same !key.IsNullOrWhiteSpace() test already used for myProj_cpfpb_id. The code itself suggests another route: force every getter to load before saving, the way the copy routine near the end of the class does. I don't want that. It costs a database round trip per reference on every save, and anyone who adds a new save path can forget it. Sending the keys needs no loading at all. The setters already write the key whenever a non-null object is assigned, so keys and objects stay in step.

Edge cases come next. The culture fallback must keep sending "pt-BR" when its key is blank. The type and status keys are strings passed as SqlDbType.Int, as cpfpb already is, so nothing new there. The sibling project class has the same cached-object logic and needs the same change in both its setters and its Salvar. Its culture setter currently stores myCultura?.ID, which leaves null instead of empty. That should become string.Empty so its getter stops trying to load for a cleared culture. The Status_Projeto and Cultura setters in this class still need a look to confirm that a null assignment clears their keys the same way.

The copy routine reads and reassigns Responsavel, Cliente and Tipo_Projeto purely to force the objects into the cache before saving under a blank ID. After this change, Salvar sends the keys regardless. I'll leave those assignments in place, since they are harmless and still warm the cache, and just correct the comment so it no longer claims the step is required. The XML summary on Salvar and the setter comments also describe the old behaviour and need rewriting.

For tests, I want one that loads a project with all references set, changes only Nome, saves, reloads and checks that employee, client, type, status and culture are unchanged. Another sets Cliente, Tipo_Projeto and the employee to null, saves and checks for NULL columns and null getters afterward. I also want to check that an empty culture key saves "pt-BR", and that a copy produced by the copy routine keeps every reference from its source.